The About box code, and the colour-picker grid cell that goes with it, carries clutter. Values are copied into locals that are used only once. Exception variables are caught and then ignored. One string is initialised and then overwritten straight away. This produces compiler warnings about unused variables and makes the methods harder to read. The code should be tidied so the warnings go away and each method reads directly. The behaviour users see must not change: the same version text, the same launched program and arguments, the same config values, and the same exceptions rethrown.

In `AboutBox_Load` the product name and build version go into locals before being joined into `textBoxVersion.Text`. The launcher block stores `Product.InstallLocation` in `fileaddress` just to build `info.FileName`. `GetConfig` and `GetDefConfig` each copy a `Product` path into `tempPath` before calling `IniHelper.GetSetting`. `IniP` declares `str` as an empty string and then assigns it from `ReadToEnd`. None of these locals does anything. Two catch blocks also name an exception only to discard it: one calls `ex.ToString()`, the other reads `exce.Message` into a variable that is never used. The compiler flags these, and readers are left wondering whether something was meant to be logged.

My plan is to inline each single-use value at its only use and drop the exception variables, using bare `catch`. I keep the order of evaluation unchanged. The name is still fetched before the build version, and `InstallLocation` is still read at the same point, before `Arguments` is set. Since exceptions that are not CLS-compliant are wrapped anyway, a bare `catch` catches the same things as `catch (Exception)` in practice. The discarded `ToString` call had no effect worth keeping.

In the update path the catch block only rethrows. I could remove the whole try/catch, but I keep it with a bare `throw;`. That keeps the existing comment about stack traces accurate and leaves the structure as it is. The rethrow still carries the original exception. I apply the same tidy-up to the colour-picker cell. There I assign the cast straight to `_sColorPicker` and set its `Color`, and I paint the colour's `Name` directly without the redundant `ToString()`. The cast and the exact-type check on `Value` stay as they are.

Nothing else should need to change, because no signatures move. A test should confirm the About box still shows the name, a line break, "版本 " and the build version. It should also confirm that both config getters return the same values for a known section and field, that `IniP` returns the file's contents unchanged, and that the exception raised in the update path still reaches the caller with its original type.